UI tests can reach a button by its untranslated tag only through the blocking click helper, which waits for the job to end. A test cannot press a button, such as cancel, while another job is still running. Tests need a way to get that button so they can cover cancelling a stalled speed test.

Right now Click in the test kit looks up a button inline. It scans Controls(w) for the Button whose Tag string equals the given tag, switches to that button's page in "sections", calls PerformClick, and then pumps until the button is enabled again and "busy" is false. That suits most actions. The new speed-test case needs something else, though. It points SpeedEndpoint at a listener that never answers and starts the test with Click. From a WinForms timer that fires during the pump, it then has to press "取消操作" directly, and a nested Click would block waiting for busy to clear.

So I am pulling the lookup out into a public Button(w, tag) helper, and Click will reuse it so both find buttons the same way. First() still throws if the tag is missing, which is fine in tests. The tests should pin two things: the cancelled-speed-test message, and that saving a name and removing a device record update Settings.